The connector-constraints sample page, with a diagram and a symbol palette, needs its constraint checkboxes to edit whatever the user last clicked. Checking Bridging or unchecking Drag should change that connector's flags. With a node selected, the node options such as AllowDrop should apply to that node. Choosing None should clear every flag, so the connector can no longer be selected. A palette symbol dragged onto the diagram should be added where it is dropped. Without these behaviours the demo does not show how constraints work.

The sample renders SfDiagramWasm with connectors and nodes and two palette symbols. Its checkboxes carry values like Bridging, Drag, NodeAllowDrop and None. They need to resolve against the item that was last clicked, not a fixed connector, because clicking #node5 has to retarget the node checkboxes. Probably the handler reads the diagram's current selection when a checkbox changes. Connector values map onto ConnectorConstraints, and NodeAllowDrop maps onto NodeConstraints.AllowDrop. Setting AllowDrop must not turn on unrelated node flags such as ResizeEast.

None is the tricky edge case. It must set the constraints to exactly ConnectorConstraints.None, not just clear one bit. After that, clicking the empty SVG and then the connector must leave SelectedItems.Connectors empty. So the selection path has to honour the missing Select flag, which I still need to check in the diagram component. Palette drop needs a dragstart on .e-symbol and a drop on .e-diagram-droparea that uses the event's OffsetX and OffsetY for the new node's position. That may need a change in the palette or diagram code as well.

The test should check several things. There are two palette symbols. Bridging is added and Drag is removed on Connector1. AllowDrop is set on node5 while ResizeEast stays off. None gives exactly zero flags and blocks reselection. A drop at 500,600 brings the node count to 9, with the last node at OffsetX 500.